When a signed-in user removes their profile image and then comes back to the club office, the header no longer shows the club's name ("BOLDKLUBBEN NORD"). It shows the user's own name and picture instead. A header showing a club or another person should keep showing that club or person after the signed-in user's profile changes.

The person header view subscribes to the "DidFinishUpdatingUserSuccessfully" message on the message bus. Whenever that message arrives, it redraws with the signed-in user's name and picture, whatever the header is currently showing. Deleting the profile image is an update of the signed-in user. So the club office header, which was showing the club, gets overwritten with the user, and it stays that way after navigating back. The fix is to filter that subscription so it only reacts when the header's own _person has the same ID as AuthorizationUtils.LocalPerson. I'd rather filter at the subscription than drop the listener: the user's own header should still pick up a new name or picture. The class comment and the inline comment also need updating to describe the narrower behaviour.

The test should drive the real flow on the host: log in and open Klubkontor from the Klub menu. Check that the header label reads the club name, then go to the profile page and remove the image via Fjern and Delete, answering DeletePersonProfileImage with success. Finally go back and assert the club label is still there.